When a contour region's outer contour is replaced by one that now contains a hole that was rejected earlier, the hole ends up twice in the region polygon instead of once. A hole that lay outside the first outer contour should become a single valid hole when a larger outer contour takes it in, and should then no longer be listed as invalid. Duplicate holes give wrong region geometry for cutting.

When the region is rebuilt after the outer contour changes, the code maps the new outer polygon and builds the list of holes to pass to AddHoles. It starts with Holes and then appends everything in InvalidHoles, so that a hole rejected by the old outer contour gets another chance. AddHoles is where contained holes leave InvalidHoles. The problem is that a rejected hole can still be in Holes while it is also in InvalidHoles. In that case it goes into the list twice. Once the new outer contour contains it, both copies are accepted and the region polygon gets the same hole twice.

The narrowest fix is to append only the invalid holes that are not already in Holes, using InvalidHoles.Except(Holes). That way every contour reaches AddHoles once. The path that re-offers holes dropped from Holes stays in place. I prefer this to removing duplicates inside AddHoles, because the duplication comes from how this caller builds its list. I also update the comment so it says which invalid holes are passed. For the test, I use one part with three squares: an outer 0..10 square, a hole 20..30 outside it, and a sheet -5..50. Building the region with the small outer must list the hole in InvalidHoles. After setting OuterContour to the sheet contour, RegionPolygon.Holes must hold exactly one hole and InvalidHoles must be empty.